The skill coroutines (speed-up, freeze, extra worker, and the four extra-resource bonuses) look up their active duration in SkillActiveTime with bare numeric indices, and a comment explains which number means which skill. Nothing ties those numbers to the skill definitions. If the skill enum is reordered or a skill is inserted, the wrong durations are used and nothing reports it. Each coroutine should read its duration by naming its own skill type, so the lookup stays correct however the enum changes. In-game behaviour should stay exactly as it is today.

Each skill coroutine does its effect, waits, then undoes it. The speed-up calls CUnitController.Instance.speedUp(true) and waits SkillActiveTime[0]. Freeze waits SkillActiveTime[1], the magic worker waits SkillActiveTime[3], and the food, wood, gold and repute income boosts wait SkillActiveTime[4] to [7]. A comment above the speed-up wait says the array is indexed by fixed enum position, not by button order. So the array is meant to follow E_SKILL_TYPE, but that link lives only in a comment and in my memory of the enum.

That is the weak point. The literals are magic numbers that match the enum only by convention. Reordering E_SKILL_TYPE or adding a skill in the middle would quietly shift every duration. A boost could then last as long as a freeze, or index 2 could be read by the wrong coroutine. No compiler error and no runtime error would flag it.

The fix is to index with the enum itself: (int)E_SKILL_TYPE.E_SKILL_FAST_SPEED, E_SKILL_FREEZE, E_SKILL_PLUS_WORKER, E_SKILL_MORE_RES_FOOD, _WOOD, _GOLD and _REPUTE. That makes the code state the rule the comment describes, so the comment can shrink to one line saying the array is indexed by enum value. I could instead add named integer constants, or a dictionary from skill type to duration. Constants would just be a second list to keep in step with the enum. A dictionary would change how SkillActiveTime is filled, which reaches past these coroutines. The cast is the smallest step that removes the drift.

Before I make the change, I need to check that these members really have the values 0, 1, 3 and 4 to 7. The old comment says so, but if any value differs, this stops being a pure refactor and changes a duration. Index 2 is not used by any of these coroutines. I should also check how SkillActiveTime is filled, probably from config or the inspector. If it is sized or ordered by button position rather than by enum value, the cast would expose that mismatch rather than cause it, and that would need a separate fix. The effect and undo logic around each wait, including the income rollback through _raised, stays as it is.

A test should run each coroutine with a SkillActiveTime array holding a different value per index. It should check that each skill's effect lasts the duration stored at its own enum value, and that the speed-up and freeze still wait exactly as long as before.